Several names in the game scripts are misspelled or misleading, such as "avtivityState", "NUM_THEMS", "ScallAll", a GameObject variable prefixed "gui", a vague "temp", and a loop variable that hides the component's own transform. They should read correctly so the code is easier to follow, with no change in behaviour.

This is a naming cleanup with no behaviour change. In ParkActivity, the protected field avtivityState is misspelled. Subclasses probably read and write it, so every derived activity that uses the old name has to be renamed at the same time, or the build breaks. I still need to search the project for all uses. The field is protected and carries no serialization attribute, so Unity probably doesn't store it, and renaming it shouldn't lose saved scene data. In Awake, the local guiWaitingQueueStartPoint holds a GameObject returned by Utils.GetChildGameObjectByName, not a GUI element, so a "go" prefix says what it actually is. The early return when the child is missing and the assignment to waitingQueueStartPoint stay as they are.

The same pass fixes other files. temp becomes screenPoint. NUM_THEMS and ScallAll get their spelling corrected, and every call site has to follow. The foreach variable named transform hides the MonoBehaviour's transform property, so I rename it to trans. No new test is needed. The project must compile, and activities must still work both with and without a WaitingQueueStartPoint child.